Two problems show up in the animation design tools. When aligning or welding UV edges, edges that share the same mesh vertices are sometimes paired crosswise, so the UVs come out flipped or twisted. Separately, the option dialogs opened by these tools are never released after their values are read, so they pile up over a session. Both should be fixed.

In the UV edge pairing, the code compares uVEdge.vertA with selectedEdge2.vertA, and vertB with vertB, as object references. UV vertices are probably distinct objects even when they sit on the same mesh vertex, for example across UV seams or separate UV islands. So this reference check fails for edges that really do line up, and the code falls through to the crosswise pairing. The fix is to compare the underlying .vertex fields instead. That makes the direct pairing depend on which mesh vertex each end belongs to, and I will update the comment to say so. A test should take two UV edges whose UV vertex objects differ but whose ends sit on the same mesh vertices in the same order, and check that list26 gets the direct pairing.

For the dialogs, form and form2 are shown modally and then only their fields are read. A modal form is hidden, not disposed, when it closes. I will call Dispose right after the last field is read (weld, AutoPose and AffectSelectedOnly on form; align, alignScale and weldScale on form2), because every value needed later is already copied into locals by then. A using block would also work, but an explicit Dispose keeps the existing structure untouched.